The shop page has three visible glitches. A black overlay flashes for a moment when the page opens, even though it should only appear after a blackout is triggered. The photo slideshow starts on the second photo instead of the first. The scroll bar next to the shop text is the wrong size and drifts out of step with the text: it moves one pixel per pixel of content scrolled rather than in proportion, and it ignores the opening-hours block. The overlay should stay hidden at startup, the first photo should come first, and the scroll bar should match the content.

There are three separate problems on this page. The first is the overlay. The doc comment says OnGUI shows it for 2 seconds after `blackoutTime`, and the field starts at -1. Play time begins near 0, so it is still inside that 2-second window and the overlay shows for about the first second. I want the window to be over before the page is ever drawn, so I start the field at -2. I haven't checked the exact comparison in OnGUI, so I still need to confirm that time 0 falls outside the window at the boundary rather than just inside it. I also update the doc comment to match.

The second is the slideshow. `SwitchImages` sets `SwitchimgCounter` to 0 and then increments it before first use, so the first image shown is index 1. Setting it to -1 keeps the loop as it is: the first step lands on 0, and the wrap back to 0 at the image count still works. This is simpler than reordering the increment. The designer page has the same pattern and gets the same fix.

The third is the slider in `RecalcSliderRect`. The content height is taken as `variableAdressRect.height + variableDescriptionRect.height`, which leaves out `variableOpeningRect`. Because of that, the visible fraction, and so the bar height, is overstated. The bar's y position is `textRect.y - variableAdressRect.y`, a raw content offset. It needs scaling by `textRect.height` over the full content height so that the bar reaches the bottom of the track when the content reaches its end. I keep the existing clamps, the minimum height of `sliderRect.width`, and the clamp on position. I only include the opening block in every total and scale the offset. The designer and product pages compute their bars the same way and need the same scaling.

There are a few edge cases. If all three content heights are zero, the division breaks, so it is worth checking whether that can happen before layout. The overlay boundary also needs the check described above. For tests, I want to confirm three things: the first displayed image index is 0, scrolling to the end puts the bar's bottom at the track's bottom, and no overlay is drawn on the first frames.